Every analysis panel repeats the same dozen lines to lay out a multi-section report: title the first section, load it into the main view, append each remaining section and record its header and view, then place the report heading. The copies are already drifting, and one fix means editing every panel. Each panel should keep its current output, including its own row menus and section bookkeeping, without having to repeat the sequence.

Right now each panel's rebuild titles its main header with the first section's label. It sets SectionKey and SectionLabel on the primary report view and loads the first table with the banner. It loops over the rest calling AddReportSection, collects the returned header and view, then calls PutReportHeading. The differences between panels are small. RepeatedMeasures uses _firstHeader/_first and a single _sectionElements list. PCA and Correspondence pass BuildDrillMenu. Reliability picks ItemMenu or SectionMenu per section key. ResultsPanel loads with no banner. I'll move the sequence into one shared base helper.

The helper takes the stack, the header, the primary view, the sections, the banner (allowing null), the rebuild callback, and a callback that receives each added header/view pair, so every panel keeps its own lists. For menus I'll pass an optional function from section to menu builder rather than a fixed menu, because Reliability decides per section. I still need to check that a null banner loads the same way the old one-argument Load did. Tests should check that section order, titles, keys, menus and heading placement stay the same for single-section and multi-section reports.